The host communication entry points for environment-aware operations (main result, host result, tare, zero) record the initiator as Host. Other files move this attribution to ExternalSystem, and these four calls need to follow, so that weighings and adjustments triggered over the communication interface show up as coming from an external system. This matters for traceability: records must keep remote-triggered actions apart from ones started at the balance, and the comment describing this guarantee must stay accurate.

In this communication class, CreateMainResultEnvironmentAware, CreateHostResultEnvironmentAware, StartTareEnvironmentAware and StartZeroEnvironmentAware each pass through to _weighingService and hard-code Initiator.Host as the initiator. Callers cannot choose it, which is why the comment on the main-result method says a host call can never be recorded as started from the balance. The wanted attribution for these entry points is now ExternalSystem, so all four hard-coded values have to change together. If one were missed, the same interface would record some operations as Host and others as ExternalSystem.

I keep the initiator hard-coded and just swap the value. Making it a parameter would let callers claim any initiator, including a local one, and would break the guarantee the comment states. So I also update the comment to name ExternalSystem while keeping the point that a host call is never recorded as a balance-side start. I need to watch the argument order. The tare and zero calls take the progress monitor first and the initiator second, unlike the result calls, as the comment there notes. The swap must go into the second position for those two.

I still need to check that Initiator.ExternalSystem exists in the enum. I also need to search for other code that branches on Initiator.Host, such as logging, alibi handling or UI filtering, since that code probably has to treat ExternalSystem the same way. Tests should pin down that each of the four methods forwards Initiator.ExternalSystem to the weighing service, with the tare and zero cases checking the argument position. They should also check that timeout, captureDelay, suppressAlibiId and the progress monitor still pass through unchanged.